The data-access classes for the ADB entities store a result in a temporary local and return it on the next line. This shows up in the primary-key lookups and in Clone. The extra variables add noise without doing anything. Tidy these methods so they return directly, with no change in behaviour.

In the DB class, findByPK builds an anonymous pks object and assigns dc.DB.Where(e => e.Cd_AR == pks.Cd_AR) to a local le, then returns le. Clone fills a new DB through an object initializer inside #region Value, copying fields such as _Id_DB and _Ts, stores it in result, and then returns result. Neither local is used for anything else, so I'll return the expressions directly. The query stays deferred IQueryable, and FindByPK still composes extraWhere on top of it.

I'm leaving the pks anonymous object as it is, even though it could be dropped. Dropping it would change the expression tree the query builds, and this pass is only about redundant temporaries. The same pattern appears in the sibling entity classes, such as CFEsenzione, F24DelegaIci, MGEsercizio and LSSCARCFGruppo, so I'll apply the same tidy-up there. Tests only need to show that lookup results and cloned field values are unchanged.